The player count is written as a bare 4 in several places. It sizes the seat-menu array in EnterGame, drives the loops that save and load per-seat menu options, and sizes arrays in GameOptionsPacket and Global. If someone changes the number of seats, they have to find every copy by hand. I want one shared definition of the player count that all of these places use, so they cannot drift apart.

At present EnterGame allocates playersMenus with size 4. SaveMenuOptions loops i from 0 to 3 and writes ES2 keys such as "player" + i + "cpu" and "player" + i + "desactivado". The loading code loops over the same range, reads those keys back and assigns them to each seat's cpu and desactivado toggles. The same literal 4 sizes playersInfo in GameOptionsPacket and tipoDeDado and tipoDeJugador in Global. All of them must agree. Otherwise a loop could index past an array, or load a key that was never saved.

I'll put the count in a single constant on GooseGame and have every site refer to it, rather than using playersMenus.Length in the loops. The array is public and Unity serializes it, so the inspector can resize it. A shared constant keeps the saved keys tied to the seat count and not to whatever the scene has assigned. A Unity caveat applies: a serialized field keeps the size stored in the scene, so the inspector still needs at least that many entries.

The comments that say "four" or "0 to 3" should probably be reworded. With the constant at 4, save and load should still round-trip each seat's toggles with unchanged keys.